Several public Transform extension methods have misspelled or inconsistently cased names: SetPositonY, SetLocalPositon, SetLocalPositonY, and SetlocalRotationX/Y/Z. Callers have to type these typos, and the names clash with the correctly spelled neighbours and with Unity conventions. The methods should be spelled Position and Local throughout, and every caller updated, with no change in behaviour.

Each of these static helpers on Transform does a simple job. SetPositonY copies position, replaces y and writes it back. SetLocalPositon assigns localPosition directly. The SetlocalRotation trio edits one component of localEulerAngles and writes it back. The bodies are fine. Only the names are wrong, with a missing "i" in Positon and a lowercase "l" in Setlocal, which sits oddly beside SetLocalScale and the correctly spelled SetPosition-style helper above. I rename the methods and leave their bodies untouched.

A plain rename with no forwarding aliases would break every caller, so each call site has to move in the same change. That means the camera rotate sliders and add/sub buttons, the HitBox setup and its Straight, Rotate, RotateAround and Around subclasses, and ObjectShadow. I also plan to fix the targetPosistion parameter typo in QuabetroDirection.GetEightDirection while I'm there. I'm not keeping obsolete wrappers, because this code looks project-internal. I still need to search the project for any remaining old names, including ones in string or reflection use. The main check is that the project compiles. A quick play test should confirm the camera sliders and hitbox placement behave exactly as before.